In the test fixture for the hosted Universe program, the tests that edit a record and create a record each carry their own inline copy of the same scripted user. It fills fields in the card the host opens, loads the card's action menu and presses OK. The copies differ only in which fields get which values, so they are noisy to read and easy to let drift apart. I want each test to say in one line which fields the user types into, and the rest of the steps to be written once. The tests should check exactly what they check today.

Right now two tests set program.Host.Gui.DialogUser to a lambda. Each one resolves the card with Control.FromHandle, assigns Text to named controls, builds an ActionMenu, calls program.Adapter.loadActionsForDialog, and asserts that processButtonClick succeeds for the single action keyed "l:ActOK". The edit test sets DESCRIPTION to "After". The create test sets CMP_CODE to the company and SUFFIX to "S1". Everything outside the field assignments is identical. That duplication is the whole problem: any change to how OK is found or pressed has to be made twice.

I'll put a private static helper next to ShownList and RowOf that takes the program and a params list of field names and values in alternating order. It installs the DialogUser callback and does the rest. A params string array keeps each call site to one line that reads like what the user does. I also considered a dictionary or a lambda that fills the card. The dictionary is heavier at the call site. The lambda would keep most of the boilerplate in each test. An alternating list has a weakness: an odd count would throw on i + 1. That is acceptable for a private test helper where every call passes its pairs written out explicitly.

The behaviour has to stay the same. The fields are set in the order given before the menu loads, which matches the order in the create test today. The Single(...) lookup stays, so a card with zero or several OK actions still fails loudly. The helper only assigns DialogUser and does not run the dialog itself. Each test still calls module.actionTask afterwards, and the callback fires when the host shows the card, as it does now. The lambda captures fieldsAndValues and program, which is fine because they don't change before it runs.

Only these two call sites change. Other tests that script cards in a different way stay as they are, and I'd want to look at whether they could use the helper later. No new test is needed because the existing edit and create tests exercise the helper. They should pass without any change to what they assert afterwards.